The overview templates settings page still works against the old BraneRix.ComponentModel workspace and sheet-template interfaces. The rest of the UI is moving to the Lorvitor.ApplicationModel workspace, so this page can no longer be given the workspace its callers hold. It should take the new workspace, list its sheet templates as before, and report deleted templates in the new template type.

Right now OverviewTemplatesPage keeps a BraneRix.ComponentModel.IWorkspace. Its DeletedTemplates property returns BraneRix.ComponentModel.ISheetTemplate[]. On load it fills _templateListBox by calling SetTemplates with the workspace's Application.Templates.SheetTemplates and two flags. Other dialogs, such as MappingsSettingsDialog, are being moved to the Lorvitor.ApplicationModel.IWorkspace. This page has to follow, or it cannot take the workspace those callers hold. So I retype the field, the constructor parameter and DeletedTemplates to the Lorvitor.ApplicationModel interfaces.

On the new model, SheetTemplatesListBox.SetTemplates takes a fourth argument, a layout check. This page has no layout information of its own to give, so I pass null. With null, the list box allows every removal. That probably keeps the page working the way it did under the three-argument call, and I leave a comment at the call so the choice is clear. Writing a real check here would go beyond what this move needs. The null-workspace guard stays, so without a workspace the list stays empty. Anything that reads DeletedTemplates now gets Lorvitor.ApplicationModel.ISheetTemplate[], and those callers still need a look.

A test should check three things. With a new-model workspace, the list fills with that workspace's sheet templates. Removing a template is allowed and shows up in DeletedTemplates. A null workspace leaves the list empty without throwing.